In the merchant wallet account form, the issuance place office dropdown comes up preselected with the merchant's state instead of the wallet account's saved issuance place office. Editing an existing wallet account then shows the wrong office. Separately, the currency default step crashes when the CTMS configuration-parameter search returns no entries. The office should reflect the saved value, and the form should load without a configured CTMS currency.

Right now the SelectList for issuancePlaceOfficeList is built from cityLookups, but its selected value is model.Merchant.StateId. That is the merchant's state, not an office, so the preselection is wrong, or happens to match an unrelated city. The value that belongs there is model.WalletAccount.IssuancePlaceOfficeId. WalletAccount can be null when a new account is being created, so I pass null in that case and nothing is preselected. I cast the id to object so the conditional compiles cleanly against the selectedValue parameter. Other combo boxes in this method probably seed from Merchant on purpose, so I leave them as they are.

In the currency block, response.ConfParams.FirstOrDefault().ParamValue dereferences the result without checking it. An empty ConfParams list therefore throws a NullReferenceException and breaks the page. I keep the FirstOrDefault result, read ParamValue only when it is not null, and otherwise leave selectListItem null. The existing null check on selectListItem already handles the no-default case. A null ConfParams collection would still throw; that needs a look at the service contract. Tests should cover three cases: editing shows the stored office, a new account has nothing selected, and an empty parameter list loads without error and without a default currency.